Every pie segment comes out as a thin sliver the width of the gap, not its share of the circle. With three pies there are large empty spaces between them. Each pie should fill its share of the ring and keep a small gap between neighbours, so the stage looks right and plays right.

In the pie setup loop, each pie gets a gap of 0.1f, and extrusionLength is worked out as (1 - count * gap) / count. from is i * (extrusionLength + gap). The call is then SetRange(from, gap), so the computed length is never passed to SetRange. The existing comment even says so. Each pie covers only 0.1 of the circle, and the rest is empty. The fix is to pass extrusionLength as the second argument. I assume SetRange takes a start and a length, given how from and the length are built, but I still need to check that in the pie class. The local `to` (from + gap) is also suspect. I should check whether anything reads it, and not rely on it.

The stale comment about the unused value should go. The worked example stays: with count 3, a length of about 0.233 and starts of 0, 0.333 and 0.667. A test should place count pies and check that each covers extrusionLength, that the starts are spaced by extrusionLength + gap, and that the last pie ends at or before 1.